When the privacy document is filled in for a name, the %,%DATA%,% placeholder should become the DataStampatoPrivacy date as dd/MM/yyyy, or blank when the field holds no date. Today the Format call inside this form probably does not reach the VB string function reliably.

The code checks DataStampatoPrivacy with IsDate and then calls an unqualified Format with "dd/MM/yyyy". The result goes into SostituisciStringa for %,%DATA%,%. Inside a partial Form class, the bare name Format probably binds to a member of the form or one of its bases rather than to Microsoft.VisualBasic.Strings.Format. That breaks the build or picks the wrong overload. Another file has the same kind of clash with Day, which there becomes DateAndTime.Day.

I could rename the clashing member or add an import alias. Qualifying the call as Strings.Format is the smallest fix, and it leaves the rest of the class alone. The behaviour must stay as it is. A value that is not a date still gives an empty string, and Format still swaps "/" for the current culture's date separator, as the existing comment says. Other unqualified Format calls in this class still need a look. A test should check that a stored date fills the placeholder as dd/MM/yyyy and that a null or non-date value leaves it blank.